Update downloads sometimes stall. A chunk read finishes, yet the download sits for about two minutes and then fails with a timeout error. Each read should proceed as soon as its own data arrives, and a real timeout should still be reported.

Today the read loop clears the buffer, calls BeginRead on state.HttpStream with AsyncReadCallback, and then blocks on state.ReadHandle with a two-minute WaitOne. That handle is shared by every read. If a read's callback sets it at the wrong moment relative to the wait, the signal is consumed by the wrong wait or never reaches it. The waiting loop then sits the full two minutes, sets _success to false, signals CompleteHandle and raises ErrorEvent, even though the data came in. Resetting the shared handle before each read would not close that window. So I give each read its own AutoResetEvent, store it in state.ReadHandle before BeginRead, and wait on the local reference. That way a later reassignment cannot swap the handle out from under the wait.

AsyncReadCallback, and anything else that sets ReadHandle, still needs a look. It has to capture the handle belonging to its own read and not read state.ReadHandle late. Otherwise it could signal a newer read's handle. The old handles are never disposed, which is probably worth handling. A test should drive a stream whose reads complete immediately and synchronously, and check that no two-minute wait or ErrorEvent happens. It should also check that a stream that never answers still times out.